When a report is generated from the report screen, the app treats the work as finished the moment it starts. The "report in progress" state is cleared right away, even while the report is still being built. So the user can press generate again and start a second report over the first. The stop control and the cancel logic also lose track of what is running. This affects every report type: time sheet, journeys, overtime and address. Sharing and the hour-bank report have the same problem. A report should count as running until it has fully finished.

CmdGerarRelatorio_Clicked is synchronous. It picks a report by App.Globais.TipoRelatorio and calls one of GerarrelatorioEnderecoempaginaweb, Gerarrelatorioempaginaweb or Gerarrelatorio_HORAS_EXTRAS_empaginaweb. Each of these is declared async void. The handler gets control back at the first await inside the generator and goes straight on to relatorioiniciado = false. The flag that should stop a second run is therefore false for almost the whole time the report is being built. An exception thrown inside an async void method also cannot be seen by the caller.

The fix is to make the generators return Task and have the callers await them. The click handlers become async void, which is the accepted form for event handlers. The handler then resets relatorioiniciado only after the report has completed. I don't want to keep the async void generators and reset the flag from inside them. That spreads the handler's state across several methods and still hides failures. The generators sit in other files of the same class, so Gerarrelatorioempaginaweb and GerarrelatorioEnderecoempaginaweb change their signatures there. CmdCompartilharRelatorio_Clicked has to await its calls too, and so does CmdGerarRelatorioGeral_Clicked for the hour-bank report. This file needs System.Threading.Tasks for the new return type.

Edge cases: the early return for Premium with an empty connection string now just completes the Task, so the flag still resets. If a generator throws, the exception now reaches the handler, and how the flag behaves then still needs a look. A test should start a report and check that a second click while it runs hits the relatorioiniciado branch and does not start another report. It should also check that the flag is only false after the awaited generation has finished, for each TipoRelatorio value.